The server's command splitter can only cut incoming data into fixed 10-byte commands. The protocol now sends 13-byte commands (a letter plus three big-endian ints). The splitter has to handle this length so commands are read correctly, and existing 10-byte callers must keep working.

Today SplitToCommands walks the received bytes. When i minus pos reaches 09, it copies a 10-byte buffer from pos into the result. Both the size of the chunk and the check are hard-coded to 10. A trailing partial chunk never meets the condition, so it never gets added. The new command format is 13 bytes long, so a second splitter hard-coded to 13 would be tempting. A better fix is to make the length a parameter. I'll add an overload that takes commandLength, check i - pos == commandLength - 1, and size the buffer to commandLength. The old two-argument method will pass 10 to it, so current callers behave exactly as before.

The new CommandUtil wraps this with CommandLength = 13. Callers that deal with the new protocol probably need to switch to it, and that still needs a look. A test should cover a few cases: 26 bytes give two 13-byte chunks, 30 bytes drop the 4-byte tail, fewer than 13 bytes give nothing, and the old overload still yields 10-byte chunks.